In the people counter's output configuration method, the three local variables that hold each output's frequency setting are named `type1`, `type2` and `type3`. The name suggests an output type, but the variables actually hold the two-bit frequency code that gets ORed into the mode byte. Readers have to trace the switch statements to learn what they mean. I'd like them renamed so their role is obvious. The bytes sent to the device and the -106 result for an unsupported frequency must stay exactly as they are now.

The method checks each of the three outputs whose hold time lies strictly between 0 and 65536. For each such output it maps `frequencyOut1`, `frequencyOut2` or `frequencyOut3` through a switch. Frequencies 1, 2, 4 and 8 give 0x03, 0x02, 0x01 and 0x00 shifted left by two, and any other value returns -106 before anything is sent. The result goes into `type1`, `type2` or `type3`, and `numOuts` is incremented. Later, while building `protocol.sendData`, each enabled output gets a mode byte that starts as 0x03 and is ORed with that variable, followed by the hold time's high byte and then its low byte. Outputs 2 and 3 are preceded by their output number, 0x02 and 0x03.

Nothing is broken here. The problem is readability. "type" reads like a kind of output or a protocol type field, yet the value is purely the shifted frequency code. The comments already say "frequency code" and "The mode byte is 0x03 ORed with the frequency code", so the names disagree with the comments next to them. I'm renaming the three variables to `freqCode1`, `freqCode2` and `freqCode3`, which matches that wording. The same kind of name cleanup is being done in neighbouring code, so this keeps the style consistent.

The code invites a bigger refactor. The three switches are identical, so a small helper mapping a frequency to its code, or a lookup table, would remove the duplication. I'm not doing that now. A helper would have to signal the -106 case back to the caller, and that changes the control flow around the early return. A pure rename can't alter the bytes on the wire, and that matters for a device protocol. Deduplication can follow separately if it's wanted.

The edge cases all stay where they are, because only identifiers change. The mode byte is still assigned at `dataCounter` and then ORed with the post-increment, so the OR still lands on the same byte. The declared type stays `byte`, so the constant-shift assignments still compile as before. For outputs 2 and 3, the frequency check still sits inside the hold-time guard. The -106 return is untouched. I need to make sure every use is renamed, both in the switches and in the assembly block, and that no other code in the class refers to these locals. They are method-local, so probably nothing outside the method is affected.

Nothing else has to change alongside this. The method's signature, return values and the protocol buffer layout are all unchanged. No caller can tell the difference.

A test should pin down the wire format so the rename is provably behaviour-neutral. For a single enabled output, it should check the mode byte and the two hold-time bytes, including that frequency 2 produces 0x0B as the comment states. It should cover the other supported frequencies as well. It should check that a frequency outside 1, 2, 4 and 8 on an enabled output returns -106. Where the protocol object can be inspected, it should also check that nothing was sent in that case. If such tests probably don't exist yet, this is a good moment to add them.